On the 6000-series DI/counter page, the Modbus XML's address bases are used only when the XML gives all three of them: DI status, counter frequency and clear counter. A firmware whose XML lists DI status but not the counter entries falls back to coil 00001 for the inputs. The page then shows the wrong input state. Each base the XML does give should be used, and each it leaves out should keep its old default. The tests should also cover the channel pages, pages of a module that does not answer, and values the pages refuse.

The FormDICounterSetting constructor looks up three bases with GetFlexibleModbusAddressInfo. They are DI status under ref0x, Counter frequency under ref4x and Clear counter under ref0x. It combines the three results with a non-short-circuit `&` into m_bXmlAddr. If any lookup fails, all three bases go back to their defaults: 1, 1 and 34. m_bXmlAddr also sets the clear-counter stride in btnClearCounter_Click, which is one coil per channel when the flag is true and four otherwise.

The fault is in that all-or-nothing rule. Take a firmware whose XML has a ref0x DI status base but no counter entries. For that firmware the page throws away a base it was given and reads the inputs from coil 00001. The channel state it shows then comes from the wrong coil. The old comment says the defaults apply "unless the module's Modbus XML gives the bases", and the code treats that as "unless it gives every one of them".

My fix is to keep each lookup separate. When a lookup fails, only that base gets its default. I could keep a single flag and just move the assignments around, but the flag means two things at once, and only one of them belongs to clear counter. The one-coil-per-channel stride is a property of the XML's clear counter coils. It has nothing to do with whether DI status or counter frequency were found. So I am replacing the flag with one tied only to the Clear counter lookup. With that, the XML's clear coil base always goes with its stride of 1, and the default 34 always goes with a stride of 4. Mixing the XML base with the default stride, or the default base with the XML stride, would clear the wrong counters. I also need to fix the class summary so it says each base the XML gives is used.

There are edge cases. An empty or null XML has to give the same behavior as before, meaning all defaults and a stride of 4. That should hold as long as GetFlexibleModbusAddressInfo returns false for content it cannot parse. I still need to check that, along with what it writes to its out parameter on failure. My reading is that the explicit reassignment on failure covers this either way.

The main test starts an emulated 6050 Ethernet module and connects over UDP and Modbus TCP. It then opens FormDOSetting twice. With no XML, pressing btnOn should set coil 17, the default. With an XML whose ref0x gives DO status at 33 and DI status at 41, pressing it should set coil 33. With that same XML, which has no counter entries, I set coil 42 on the module. FormDICounterSetting with tag 2 should then show "ON" in txtValue, which only works if the DI base of 41 is used on its own.

I also want to pin behavior the pages already advertise. One case is pages pointed at an address where no module answers. They should put the failed calls in the status strip, for example GetFirmwareVer, GetValue, GetModuleConfig and GetSlotInfo. They should leave the 4521 btnApply disabled and the 5000 slot list empty, and a set should answer "Error". The other case is values the pages refuse, which must never reach the module. These are a 4024 output above the range's high limit, a 4117 low alarm limit above the high one, and a negative 5081 counter alarm limit. Each refused case should answer "Error" and leave the register or setting it would have written unchanged.